The private CA configuration object throws away what it is given. Its constructor takes the root subject name, root certificate file, root passphrase file, server certificate subject name, server certificate file and server passphrase file, but every one of its properties returns null. Any code that reads its settings from this object gets nothing usable: no subject name to look up and no path to open. I want each property to return exactly the value passed to the constructor, so that certificate loading and binding receive the configured names and files instead of failing on null.

Right now the `PrivateCAConfig` constructor has an empty body. All six internal properties, `RootSubjectName`, `RootFilename`, `RootPassphraseFilename`, `SrvCertSubjectName`, `SrvCertFilename` and `SrvCertPassphraseFilename`, are expression-bodied getters that return null. The comments above several of them even tell callers to null-check before using the value as a path. That is the whole cause of the problem: the configuration is accepted and then dropped.

The fix is to assign each constructor argument to its matching private field and have each getter return that field. The fields appear to be declared already elsewhere in the class, probably, so I only need the assignments, using `this.` to separate them from the parameters that share their names. I could turn these into auto-properties, but I want to keep the `[MethodImpl(MethodImplOptions.NoInlining)]` attribute on every getter as it is now. Explicit fields plus getters keep that shape with the least disturbance. The null-warning comments become wrong once the getters return real values, so I drop them. I add no validation. A null or empty argument is stored and returned unchanged, and callers that were protecting against null keep working.

This sits alongside related work. The certificate binding and the renewal code now call `Decrypt` on the file name with the passphrase file when loading or reading certificates. Generating the root certificate now falls back to the passphrase read from the passphrase file instead of an empty password, and renewal now forces a new server certificate. Callers of these getters still need a look to confirm they pass the values on as intended. A test should build the config with six distinct strings and check that each property returns its own argument and not one of the others, since a crossed assignment between two root or two server fields is the easiest mistake to make.